Byte buffers that start with a UTF-32 little-endian byte order mark are detected as UTF-16 little-endian by GetBufferEncoding. The text then decodes wrongly and the reported preamble length is off. UTF-32 data with a BOM should be detected as UTF-32.

GetBufferEncoding goes through a fixed list of encodings: UTF8, Unicode, BigEndianUnicode, UTF32. It probably takes the first one whose preamble the buffer starts with and reports that preamble's length in intLength. The existing comment already admits the flaw. The UTF-32 little-endian BOM begins with the two bytes of the UTF-16 little-endian BOM, so Unicode always matches first and UTF32 is never reached. The fix is to put UTF32 before Unicode, because the longer preamble has to be tried before its own prefix. UTF8 can stay first, since its preamble is not a prefix of either. BigEndianUnicode does not overlap the little-endian marks. I am only changing the order, not adding longest-match logic, because a first-match order with the longer preamble first is enough for these four encodings.

One edge case is a UTF-16 little-endian file whose first character is U+0000, which would now read as UTF-32. That is rare and probably acceptable. A test should check that a UTF-32 BOM buffer returns UTF32 with length 4, and that a plain UTF-16 LE BOM still returns Unicode with length 2.